Command items declared on an IE module do nothing once the add-on is installed. Registering the module sets up the helper object, toolbars and explorer bars, but IE never learns about the commands. No Tools menu entry or toolbar button appears, so the dispatcher that runs them is unreachable. Registering a module should make each command show up in IE under its caption and icons. Using it should run the module's command dispatcher with the page's window and the command's index. Unregistering should remove every trace again, both registry entries and any files written for the command.

Right now RegisterIEModuleInternal writes three kinds of entries. It adds the Browser Helper Objects key, the value under ...\Internet Explorer\Toolbar for each toolbar, and the Explorer Bars key for each bar. UnregisterIEModuleInternal deletes the same three. The Commands collection is filled in the module's constructor, but registration ignores it, so IE has nothing to show. The dispatcher side already works. The existing test builds a TestCommands, calls ExecuteCommand with the document's parentWindow and index 0, and the click handler sees the right document. What's missing is the link from IE's UI to that call.

IE's route for a toolbar button plus a Tools menu item is a key under ...\Internet Explorer\Extensions\{guid}. It carries the fixed extension CLSID {1FBA04EE-3024-11D2-8F1F-0000F87ABD16}, MenuText, icon paths, and a Script value that points at an HTML file. So for each command I'll write a page next to the assembly whose script creates the dispatcher by its ProgId and calls ExecuteCommand(external.menuArguments, i). I'll also add the key and a MenuExt entry for the context menu. The ProgId comes from the dispatcher's full name. Registration only gets the module type, so it has to find the dispatcher from it. I'll have CommandDispatcherType look at the module type, probably for a nested ADXIECommandDispatcher subclass. That's why the test's TestCommands has to move inside TestModule, and why the existing ExecuteCommand test now names it TestModule.TestCommands.

There is another option: register a separate COM class as the extension's ClsidExtension and implement IOleCommandTarget on it. But the dispatcher already takes a window and an index. The script route reuses it as-is and needs no extra COM class or registration. IE wants icon files on disk rather than resource names, so ActiveIcon and InactiveIcon, which are resource names like "Icons.TestIcon", get written out next to the page as .ico files. The button icon should come out at 16 pixels wide.

Where each key goes should follow the same rule as everything else. RegistrationRoot on the dispatcher type picks HKLM when the class sits under HKCR, and HKCU otherwise. The index written into the script has to match the command's position in Commands, because that is what ExecuteCommand receives; the first item gets 0. Unregistration has to delete the Extensions key and also delete the generated script and icon files. Otherwise stale pages stay behind next to the assembly. I still need to look at how a command with no CommandGuid or no icons should behave, and whether a MenuExt key named after the caption clashes with other add-ons.

Along with this, the registration code needs the new key-name constants and the extension CLSID. It also needs System.Drawing and System.Resources for the icon work, and the summary on RegisterIEModuleInternal should mention the commands. In the test, the command item gets a Caption, a CommandGuid and both icons. The test assembly probably needs an embedded icon resource under that name, which I'll check.

The registration test should pin down the whole round trip under HKCU. After registering, the Extensions key for the test GUID exists, with the extension CLSID and MenuText "Test". The file named in Script contains the ActiveXObject call on TestModule.TestCommands' full name with external.menuArguments and index 0. The HotIcon file loads as an icon 16 wide. After unregistering, the key is gone and neither the script nor the icon file exists. The finally block should delete the command key too, so a failed run doesn't leave it behind.